The example jobs step movements with two separate drive loops. One prints each drive command. The other feeds only the front lidar and prints "ended at frame N". They should behave the same, so that every example job's output can be read and compared in one format.

Today there are two loops. One is a private Step in one jobs file. It feeds a frame through a callback, compares G.lrDriver.commands before and after MoveNext, and prints "drive left/right" when a command went out. It stops when the enumerator ends or yields false. The other is a public Step in the follow/dock jobs file. It always calls FeedLidar2D("frontlidar", frames[i], i), ignores the yielded bool and only reports the end frame. I'll move the first loop onto Program as public and delete the second. The slot and top-hat jobs then pass a small FrontLidar feed callback. I prefer this to keeping a lidar-only variant, because the callback already covers every feed.

This changes behaviour for those callers. They now stop on a yielded false and no longer print "ended at frame". They also call FeedLidar2D without the index argument, so that overload still needs a look. The CultureInfo using moves with the method. Tests should pin down the early stop on false and that a drive line prints only when the command count changes.